The IM send-permission flag on this client view model is exposed as CanSendMsg, which probably does not match the name the chat view and the rest of the client expect. As a result, a local mute may never reach the send control. The flag should be published as CanMessageSending, so that a mute disables sending and the end of the wait enables it again.

Today the backing field _canSendMsg is exposed through a public CanSendMsg property. Its setter returns early in one case and raises PropertyChanged with nameof(CanSendMsg). LocalNoSpeaking sets it to false and resets TickCount to 0. The dispatcher timer built in OnActivate sets it back to true and stops TimerRelease once TickCount reaches NoSpeakingTime. The logic works. The problem is probably only the public name, which does not match what the binding side uses. I am renaming the property to CanMessageSending rather than adding a second alias property. An alias would mean two notifications for one state and a chance to drift. The private field can keep its name, because nothing outside the class sees it.

Because the notification uses nameof(CanSendMsg), it has to be renamed along with the property or it will no longer compile. I still have to update the two assignments in LocalNoSpeaking and the tick handler, and the doc comment on the timer that names the property. Any XAML bindings or other classes that still say CanSendMsg need a look, because a stale binding path fails silently. A test should pin two things. After LocalNoSpeaking, CanMessageSending is false and PropertyChanged fires with "CanMessageSending". Once the tick count reaches NoSpeakingTime, it is true again and the timer is stopped.